The Edit button for a client in a branch opens the edit form even when no row, or several rows, are selected in the branch list. Also, editing a branch in mode 0 goes ahead even when the user lacks branch-edit rights. The user should be warned to select exactly one item, and branch editing should respect the permission.

Today btEditClientInBranch_Click builds an fBranchClient straight away, whatever is selected in dtGBranch. With zero or multiple selections the form probably reads the wrong row or fails on an empty selection. I want to check dtGBranch.SelectedItems.Count up front and, unless it is exactly 1, show an exclamation MessageBox telling the user, in Thai, to pick only one item before pressing Edit, then return. Checking for exactly one, not just for a non-empty selection, also keeps an ambiguous multi-select from editing an arbitrary row.

The second spot is the handler where iMode == 0 calls EditBranch unconditionally. There is an m_bCanEditBranch flag, so I'll gate the call on it and leave the else branch as it is. I'd rather guard at the call site than inside EditBranch, because other callers of EditBranch still need a look. Tests should cover zero, one and two selections on the edit button, and the mode-0 path with the flag true and false.